The account status lookup reports PasswordExpired incorrectly for Active Directory users. It tests the wrong userAccountControl bit, so users whose passwords have actually expired are not flagged, and unrelated accounts may be. The reported expired-password status should match what Active Directory says.

The code reads userAccountControl from the directory attributes and derives two things from it. It takes the disabled state from bit 2 and sets Enabled to its negation. It takes PasswordExpired from bit 128. In userAccountControl, 128 is the encrypted-text-password-allowed flag, not password expiry. The expired-password flag is 0x800000. So PasswordExpired currently tracks an unrelated setting. I am switching the mask to 0x800000 and updating the nearby comment so it names the same bit.

The disabled check on bit 2 is correct, and the catch path that leaves Enabled null when the attribute is missing stays as it is. One caveat: AD may not always set 0x800000 in stored userAccountControl. The computed attribute may be more reliable, and that probably deserves a follow-up look. A test should feed a value with only 0x800000 set and expect PasswordExpired true. It should feed 128 alone and expect false. It should feed 2 and expect Enabled false.